The bitmap wrapper mishandles image geometry and formats. Loading or converting a bitmap produces a copy one pixel narrower and shorter than the source, while the wrapper still reports the source size. The first pixel index does not map to a coordinate, and rows of bottom-up bitmaps come out one row off. One operation rejects the 24bpp format that loading produces and insists on 1bpp. Copies should keep the full size, every valid index should map to its pixel, and that operation should accept 24bpp images.

When a bitmap is assigned, the code disposes the old one and clones the new one with a rectangle of Width - 1 by Height - 1. Anything that is not 1bpp becomes 24bpp, and then LoadBits runs. ConvertPixelFormat uses the same shrunken rectangle. The comment already says that _width and _height keep the source size, so the stored size and the actual pixel data disagree. The last column and row are lost, and stride-based indexing probably drifts because of it. The fix is to clone at full Width and Height in both places. Trimming the stored size to match would only hide the data loss.

The index-to-coordinate routine guards with nP > 0. Index 0, the first byte of rgbValues, is a valid pixel, yet it falls through and leaves x and y at their default of 0, the same as the out-of-range case. The bound should be nP >= 0, with the upper bound against rgbValues.Length unchanged. Out-of-range indices keep the (0, 0) result, and I am rewording the comment to describe that case. For negative strides the vertical flip uses bmp.Height - y, which probably leaves the row off by one, so I am adding one to it.

Near line 4059 there is a method that throws "Invalid PixelFormat" unless the bitmap is 1bpp, which looks backwards for code that expects 24bpp. It should throw unless the format is Format24bppRgb. Tests should check that a loaded or converted bitmap has the same dimensions as its source, and that index 0 maps to the origin. They should also cover a negative-stride image mapping to the expected row, and that the 24bpp method accepts 24bpp and rejects 1bpp. Callers that relied on the old behaviour still need a look.